The admin persons overview cannot tell which listed people are minor children with no administration of their own: a parent, no company role, no private-client record and no portal account. Staff need these children marked in the list, found for the whole visible set at once. A child who gains any of these, comes of age or dies should drop out.

The MinorChildren service already knows what a minor child without an own administration looks like. It has ParentKinds, IsMinorForTax judged on 1 January, and the logic that puts hidden persons back once they gain an administration, come of age or die. What it lacks is a way to ask this question for a set of ids. The admin persons page's OnGetAsync loads every visible person and wants a set of flagged ids, NoOwnAdministration, next to companies, accounts and entrepreneurs. Repeating the rules in the page would let them drift from the hiding logic. So I am adding a batch method here: WithoutOwnAdministrationAsync.

It filters in SQL on ClientCustomerId being null, an incoming parent relation, no PersonCompanyRoles row and no Users row. It projects only the id and the birth and death dates. Then it applies IsMinorForTax in memory, because it is probably not translatable. I deduplicate the ids first. Any company role counts, not only current ones. That probably matches how "own administration" is judged elsewhere and is worth checking. Tests should cover:
- a step- or foster-parent relation counting as a parent
- a child with an account or a client record being excluded
- someone who turned 18 during the year still counting as a minor until 1 January
- a deceased child being excluded